Entities whose date properties (CreateTime, EffectiveTime, ExpireTime) carry a string-length rule can fail DataAnnotations validation once a date is set, because that rule expects a string. Saving or validating such an entity should accept any date or null, with display names and serialization left unchanged.

In this entity, CreateTime, EffectiveTime and ExpireTime are Nullable<DateTime>. Each carries StringLength(21) beside DataMember and DisplayName. A doc comment on the _CreateTime field says no length rule applies to these values. That is misleading. StringLengthAttribute is built to validate strings, so when validation runs on a non-null date it probably does not pass cleanly. The 21 looks like a column width that was copied onto a non-string type. Null values pass, which is likely why the problem stays hidden until a date is filled in.

The fix is to drop StringLength from the three date properties and delete the field comment that defended it. I keep DataMember and DisplayName as they are. I am not adding a Range or a custom date rule, because nothing in the code defines a valid date window. The same mismatch, StringLength on DateTime? and bool? flags, appears in other entities and needs the same cleanup. A test should validate an instance whose three dates are set and expect no errors. It should also check that nulls still pass and that the display names are unchanged.